The X-axis grid calculation uses the opaque locals t1 and t2 for the grid's lower and upper limits, so readers have to trace the code to learn what they hold. Nearby code has similar unclear names, such as a point count called waveCount2. The wanted outcome is names that state what each value is, with no change in behaviour, so the scaling code is easier to review and maintain.

Today t1 and t2 start as xMin and xMax. In the eLog branch, if the two are equal, t1 drops by 1.0 and t2 rises by 1.0. The division count is then MiscUtils.RoundUp(t2 - t1) with a division size of 1.0. In the linear branch only t1 goes by ref to MiscUtils.GetGridParameters, with oDivSize and oDivisionCount, so t2 stays at xMax. At the end they feed argXMin and argXMax. They are the grid's minimum and maximum, so I'll call them gridMin and gridMax. I'll keep the structure exactly as it is, including that the linear branch never adjusts the upper limit. Whether that is right is a separate question I won't fold into a rename.

The same unclear naming shows up elsewhere. In TPlotAxis the per-wave Y limits are yMin2 and yMax2, which read like a second copy of yMin and yMax. I'll rename them waveYMin and waveYMax. In the redraw loop, waveCount2 actually holds GetProperty_PointCount(), so pointCount fits better. Nothing here should change outputs. Any existing tests should pass untouched, and it is worth pinning that the log branch still widens equal limits by 1.0 on each side and that 0.5..3 still gives 3 divisions, as the comment says.